The login helper in the places tests hangs or times out for avatars above level 5. Their login event popups can open as soon as the town is ready, and the helper waits for a clear normal state before closing them. Logging in with any level has to reach the normal town HUD reliably.

Right now the helper calls Town.Login and then waits until UIManager reports UIState.Normal, townLoadFinished is set and the "Main HUD Widget" is active. Only after that does it call Town.CloseLoginPopups. Above level 5 the login's event popups can open at the moment the town becomes ready, so the state may never settle to Normal with the HUD showing. The wait fails before the popups are ever closed.

I'll split the wait in two. The first wait accepts either the ready-town condition or an active "Login Event Widget". Then I close the popups, and then I wait for the full ready condition as before. I'm not dropping the final check, because tests depend on the HUD being up. A test should pin down login at both low and high avatar levels. I should also check that CloseLoginPopups does no harm when no popup is open.